The reports form no longer resolves `Path` to the file-path helper in its export handlers. As a result, the folder a user picks when exporting a report (XLS, XLSX, HTML, CSV, PDF, text) is not remembered under the "DirInformes" setting. The export code should build and keep saving that folder reliably.

In each export handler of frmInformesDev, after the save dialog returns OK, the code stores the chosen folder with SaveSetting("Simmix", "USUARIO", "DirInformes", Path.GetDirectoryName(...)). The bare name `Path` now probably clashes with another `Path` that is in scope. It could come from an imported namespace or a member reachable from the form. Then the call is either ambiguous or binds to the wrong thing. `File.Exists` is still written unqualified next to these calls, so System.IO itself is still reachable. The problem is specific to `Path`.

I will qualify the call as IO.Path.GetDirectoryName at every place it is used: here and in the other part of the partial class. I prefer this over renaming or removing the other `Path`, because I don't know what else depends on it. An import alias would hide the intent. Behaviour stays the same, including the folder being saved before the export runs. I should search the rest of the project for other bare `Path.` uses that may have the same clash. A check should confirm the project compiles and that exporting writes the chosen folder to DirInformes.